A route drawn on the map cannot currently be kept: there is no way to write it to a file and open it again later, so planning work is lost when the program closes. I want to save a route (name, description and its points in drawing order) to a text file and load it back with the same points in the same order. If a file contains a line that is not a point, the load should fail cleanly rather than produce a half-built route.

The sciezka class keeps its points in punkty, a stack, so enumerating it gives the newest point first. When writing to a file I want the oldest point first, because that is the order a person drew them and the natural order to read. So I copy the stack to an array and reverse it. On reading, I push the points in file order, which rebuilds the same stack. The file stays simple: the name on the first line, the description on the second, then one "latitude;longitude" line per point. I format with "R" and the invariant culture so that a Polish locale's comma separator cannot break the split on ';', and so that values round-trip exactly.

For loading I use a static factory that returns a new sciezka. If parsing fails, no object is returned and the caller's trasa_o stays as it was. Missing name or description lines fall back to empty strings. Blank lines are skipped. A line that does not split into exactly two fields throws FormatException with the line number, and double.Parse throws its own FormatException for bad numbers. The menu handlers, which are probably in the form code, still need to catch that and show a "Nie można…" message. The test should draw a few points, erase one, save, reset, reopen and compare the point order, then append a junk line and check that a message appears and the route is left unchanged.